The XML doc comments on TweenData are still in Chinese, and a few of them mix Chinese with English. Developers who don't read Chinese can't tell what the fields mean from IntelliSense, such as what counts as a leg or what the duration unit is. Translate them into plain English, keeping their meaning, and do the same across the other SDK and game files.

TweenData documents its fields in Chinese. The class summary calls it the Tween component's animation parameters, DoTweenType is the curve, and Time is the duration of each segment in seconds. TweenCount is the segment count, and its comment already carries an English note that with Yoyo every other leg runs back. IsActing means it is playing. Only the comments change here. LoopType, DoTweenType, Time, From, To, TweenCount and the internal setter of IsActing keep their names, types and defaults, so serialized Unity data is unaffected.

I'll render 段 as "leg" in both Time and TweenCount, so the two match the existing Yoyo note. Time keeps its "(seconds)" unit, and the existing parenthetical stays word for word. The other files get the same treatment: TweenBase, ActingType, Tween, the turntable pointer, SystemTimeManager and the idiom views. Nothing changes behaviour, so there is no new test. A build and a check that no Chinese text is left in comments are enough.